The pane list view is hard to read because almost every call carries casts that do nothing: `(Delegate)` in front of each new `System.Action` handed to `Invoke`, `(object)` and `(EventArgs)` on plain arguments, and typed nulls passed to methods with only one matching signature. The same clutter sits in the owner-drawn combo box's event accessors and error-provider calls. I want these calls in plain form so the marshalling, event wiring and validation logic is easy to follow. Behaviour must stay exactly the same: the same overloads bound, the same handlers attached, and the same UI-thread calls made.

Right now the panel list marshals nearly everything to the UI thread through `this.Invoke((Delegate)new System.Action(...))`. That covers toggling `AutoScroll`, appending row styles, setting `RowCount`, trimming extra row styles, reading preferred heights, and the scroll and row-height updates inside `Rebuild`. The event wiring in the panel factory is just as noisy: each of `ClickDetail`, `ClickCollapse`, `ClickStar` and `ClickTest` goes through `Delegate.Combine((Delegate)x, (Delegate)new EventHandler(...))`. Smaller spots add `(object)this, (EventArgs)null`, `(object)null, (DoWorkEventArgs)null`, `(Control)` on a value that is already a `TestPanel`, and `Console.WriteLine((object)ex)`. None of these casts picks an overload that the compiler would not pick anyway. They only hide what each call does.

The thing I have to check is that removing each cast leaves overload resolution unchanged. `new System.Action(...)` converts implicitly to `Delegate`, so `Invoke` still binds the same way. If the target framework offers a more specific `Invoke(Action)`, it would probably be chosen instead, and it runs the same delegate synchronously on the UI thread. `Delegate.Combine` with two `EventHandler` arguments still prefers the two-parameter form over the `params` one. The outer `(EventHandler)` on its result has to stay, because `Combine` returns `Delegate`.

`EmptyAuditMode.Invoke(this, null)` matches `EventHandler`'s `(object, EventArgs)`. `new DoWorkEventArgs(null)` has only the one constructor taking an object. `Console.WriteLine(ex)` has no `Exception` overload, so it still binds to `WriteLine(object)`. `BWorkerCreate_DoWork(null, null)` is the ordinary `(object, DoWorkEventArgs)` handler. It probably has no overloads, but I'll confirm that before dropping the typed nulls. In `SafeAdd`, `this.Invoke(new SafeAddCallback(this.SafeAdd), ctrl, i)` still goes to the `params object[]` form, and `i` boxes just as it did with the explicit `(object)` cast.

I'm keeping the casts that carry meaning. The `(float)` and `(int)` conversions between row-style heights and panel heights narrow or widen values, so they stay. `(Panel)this.panelControls` in the `ScrollDown` calls and the `(Action<TestLibraryItem>)` lambda casts in `ForEach` are left untouched. So is `this.Rebuild((DoWorkEventArgs)null, false)`. `Rebuild` has optional parameters, and that call is fine as is. I'd rather limit this pass to casts that plainly add nothing than turn it into a broad rewrite.

The same cleanup belongs in the combo box control, so the codebase reads consistently. There, `Events.AddHandler` and `RemoveHandler` receive `value` with a `(Delegate)` cast that the accessor's delegate type already satisfies. `ErrorProviderExc.SetError` and `ErrorProviderReq.SetError` are called with `(Control)this, (string)null`. `SetError` takes a `Control` and a `string`, so passing `this` and `null` binds identically. The validation order stays as it is: both providers are cleared first, then `InvalidValue` is checked on an enabled control. Nothing in `Rebuild`, the row-style trimming loop, or the favourite-removal path changes either. Only the argument expressions get simpler.

Since no behaviour should move, the main guard is a clean build with no new warnings or ambiguity errors, followed by the existing UI checks. A test should confirm a few things. Building the list from a worker still adds each panel at the right table row through `SafeAdd`, and leaves one more `RowCount` than row styles. Clicking detail, collapse, star and test on a fresh panel fires each handler exactly once. Removing the last favourite raises `EmptyAuditMode` with the list as sender and a null `EventArgs`. Collapse-all and expand-all still rebuild the list through `BWorkerCreate_DoWork` with null arguments. On the combo box, a valid selection should clear both error providers, and subscribing then unsubscribing the custom selection events should leave no handler attached.